The map controller is cluttered with pointless temporaries that make it hard to read and maintain. Many methods declare a local `act` set to true and compare booleans against it. Null checks go through a `checkNull` variable that is assigned and then tested. The minimap marker update builds its rects through several unused throwaway variables with meaningless names. None of this changes behaviour, but it hides what the zone checks, event timer, fog logic and marker positioning actually do. I want the file cleaned up so each condition reads directly, with no change in runtime behaviour.

Right now almost every method in MapController opens by declaring `bool act=true`, or `eventV` in randomEvent, and then writes conditions like `castleObj.activeSelf==act`, `IsServer==act`, `staticV.isDev==act` or `optionsNetwork.canEvent==act`. Comparing a bool to a local that is always true gives the same result as testing the bool itself. So every one of these can become a plain boolean test without changing what the zone checks, the Start setup, the catapult RPCs or the fog restore in mapSetup do. Start declares `act`, and so does each checkX method. Some methods compare against it only once, so the declaration is easy to miss while reading.

The foreach loops in feathersSH, feathersSHE, setupEnemies, nameLookAt and the distance loop that reads tempDistanceE each assign a temporary (`checkNull` or `check`) from `t!=null` and then branch on it. That indirection adds nothing, so I'll test `t!=null` inline. In feathersSHE the null test has to stay in front of `t.name.Contains("Allosaurus")`. `&&` short-circuits, so a destroyed or missing entry must still be rejected before `name` is read. Moving the test inline keeps that order. These are UnityEngine objects, so `!=null` uses Unity's overloaded equality. That is the same comparison as before, only without the temporary.

In mapSetup the `objC` flag is the only temporary that carries real meaning. It says whether a scenery object is within objectDistance of the player. Instead of deleting it I'll rename it to `inRange`, so the `!inRange` branch that disables far objects reads clearly. In getPlayer, `players = null` runs right before `players` is reassigned from FindGameObjectsWithTag, so it is a dead store and can go.

The minimap update is the ugliest part. For each axis it copies pixelInset into a Rect, declares an unused float and an unused Rect, and then chains assignments inside the Rect constructor arguments (`arx.x=xblahh=xPos`). Only the new Rect's values matter. The mutation of the copied struct and the two extra locals are never used again. I'll keep a single `inset` local and build each new Rect from it, replacing x with xPos and then y with yPos. The order stays the same. yPos is still computed after the x update and still reads `mapMarker.guiTexture.pixelInset.width`, so the formula's inputs don't change. The second read of pixelInset also still comes after the first write, so the y update keeps the new x. I considered building one Rect with both coordinates, but that would move the read relative to the write. Keeping two assignments is the literal equivalent.

I'm not touching the comments, the zone bounds, the fog thresholds (0.025f, 0.09f, 0.15f) or the Random.Range calls. The exact float equality checks on fogDensity look fragile, but they are behaviour, and this is a readability pass only. EnemyAIAllosaurus has the same pattern (`tempBool`, `tempBool2`, a `tempHealth` copy of TempHealth), so it should get the same treatment for consistency. Other scripts probably still need a look for it too.

There is no behaviour to test beyond "unchanged". A useful check is to compare before and after: with a player in and out of each zone, and with IsServer both set and unset, the same objects end up active. The S objects must stay on for the server. With canEvent false, no fogDown ramp should start. The map marker should land on the same pixel coordinates for a few sample player positions, including the map centre, where it sits offset by half its width.